Converting fractional inch sizes to decimal inches gives wrong results. "2\" 1/16" comes out as "2.6\"" instead of "2.06\"", and a bare fraction like "3/8" is not converted at all. Fractions whose hundredths are below ten, and sizes with no whole-inch part, should convert correctly.

In the inch branch, if the size string has a quote mark, nint3 is parsed from the text before it. Otherwise the whole string goes straight to float.Parse, so "3/8" fails before the fraction logic runs. The fraction part takes the numerator between the space and the slash, and the denominator after the slash. It then rounds the ratio times 100 into nsecl3 and joins it after a dot. For 1/16 that gives 6, which becomes ".6" rather than ".06". So there are two faults: the else branch should parse the whole string only when there is no "/", and the hundredths need zero-padding with ToString("00"). I keep the existing substring arithmetic. With no space, IndexOf(" ") is -1, so the numerator still comes out right for "3/8", and nint3 stays 0.

The tests should pin down "2\" 1/16" giving "2.06\"" and "3/8" giving "0.38\"". The second depends on Math.Round of 37.5, which rounds to even and gives 38. Both go through the component's ConvertSize with units 2 to 3.